The XviD output and AC3 output dropdowns on the main form still have the designer defaults comboBox1 and comboBox4. That makes the form code and the UI tests hard to read. They should get descriptive names that say what each one controls. Behaviour must not change.

Today comboBox1 chooses the XviD forced colourspace. Its handler stores the index as xvid_forcecolor under Software\CodecToy and writes 1–4 to ForceColorspace under Software\GNU\XviD. comboBox4 chooses the AC3 output. Its handler stores ac3_output and starts regedit imports of the dsound .reg files for index 0. The load code sets both indexes at startup, and that fires the handlers. Nothing is broken; the names just say nothing.

I will rename them to cbxXvidOutput and cbxAc3Output. This follows the cbx prefix that cbxSpeaker and cbxsetScreen already use. The handlers become CbxXvidOutputSelectedIndexChanged and CbxAc3OutputSelectedIndexChanged. The designer has to change in step: the field, the Name string, Controls.Add and the event wiring. The comment in the load code that names the AC3 handler needs updating too. The UI tests look up controls by their Name string, so every Get<ComboBox>("comboBox1") and "comboBox4" in the video and start tests must move to the new names. Other test files probably need a search as well. The existing assertions already pin the behaviour, so no new test is needed.